Several scripts, including EnergiaCPlayer, carry redundant explicit casts. Calls that clone prefabs wrap the result in (GameObject), and random integer offsets are cast to float one argument at a time. This noise makes the spawn and death code harder to read and review. The scripts should read like ordinary modern Unity C#, without casts the compiler already supplies. Behaviour must not change: the same objects spawn at the same positions with the same random spread.

In EnergiaCPlayer, every clone of Tocon, EXPLO and SoldadoENE goes through Instantiate with a (GameObject) cast on the result. In the spawning coroutine, the Translate call casts two Random.Range(-9, 9) results and a literal 0 to float. If Tocon, EXPLO and SoldadoENE are declared as GameObject fields, which is probably the case but still needs a look, then the generic Instantiate<T> overload already returns GameObject and the cast does nothing. The int arguments convert implicitly to float for Translate(float, float, float), so those casts are redundant as well. I am dropping the casts rather than switching to something like `as GameObject`. That form would only hide a type mismatch as null, while a plain assignment lets the compiler reject a wrong field type.

The same cleanup has to be applied wherever the pattern repeats. That covers LookPerson (its Component/Behaviour upcasts and an `as GameObject`), EnergiaConstruccion, GeneEsp, EnemigoBeta and RNDBattle, so the codebase stays consistent. Keeping the int overload of Random.Range matters. Switching to float literals would call the float overload and change the spread from whole units in -9..8 to continuous values. A test, or a quick play check, should confirm three things: spawned soldiers still land at integer x/z offsets within that range, Tocon and EXPLO still appear at the object's position, and the ENEMIGOS counters still update the same way.